The NY State listings feed fills in agent_id whenever the agent's office id appears anywhere in the requested offices string. An office such as "9" followed by the agent's office id wrongly gets the agent's id. Only a whole office id should count as a match.

The agent-id lookup checks `offices.Contains(OfficeId.ToString())` for the listing member, and for the co-listing member when there is no listing member. Contains is a plain substring test, so office 1 is "found" in "12". A feed requested for an unrelated office whose id merely embeds the agent's office id then exposes that agent's id. I want a whole-id match without having to know how the offices string is separated. A regex with digit lookarounds, (?<!\d) before the id and (?!\d) after it, accepts any non-digit separator and also matches at either end of the string. Splitting on a fixed delimiter would tie me to a format I would first have to check. Both branches need the same fix.

For the test, I reuse the existing NYState_ListingsFeed fixture. I call it with "9" prepended to listings[0].ListingMember.OfficeId and assert that every row's agent_id is empty.